The story-related flows around quests have no automated checks today. Nothing confirms that clearing a character's quest fills the right clear jewel on that character's quest screen. Nothing confirms that clearing a side quest marks its episode in the side story, or that the side story, chronicle and campaign pages under the Story menu show their entries, replay cleared content, and take the player to the current quest. I want tests that drive each flow through the real screens and check what the player sees, so regressions in these paths get caught.

The event tests already drive the game through a scripted command string passed to Run, starting from either the Home or the ToOption prefix. The string sends UI messages, taps, waits for scenes, and dumps the screen tree. The existing cases then assert on substrings of that dump, such as the card count and the place name on the map. That pattern fits every flow I want to cover, so I am adding more cases of the same shape rather than building new scaffolding.

For a character quest, the path is: dismiss the common dialog, open area 0001 and landmark 2, execute the quest list item, pick a helper, and confirm the party. Then I step through the opening event, the battle and the closing event. I dump once while the closing event is still up and again after returning to the map. The jewel assertions need to be exact, so I match the full indented subtree text with its newlines. The jewel at index 0 should be filled with no effect node. The one at index 1 should be filled and also carry _nullEffect, because it was just earned. Index 2 should have an empty _fillIcon. Matching whole subtrees is brittle against indentation changes, but it is the only way to tell "filled" from "filled just now" in the dump. I also assert that the last "scene " entry in the output is Map, so I know the flow actually returned.

The side quest case reuses the same route with a different list item and ends in the Option scene. I check both the opening and closing dialog lines, which proves both events played. I also check that Episode 2, "The Lost Caravan", now uses the main_gui_sel_box_01a sprite and that a Scenario_Comp(Clone) appears. In the side story listing case, which starts from ToOption without clearing anything, the same episode shows main_gui_sel_box_01c. That contrast is the real signal: 01c is probably the not-yet-cleared state and 01a the cleared one. Between them, the two tests pin the change of state caused by the clear.

The remaining three cases walk the Story menu. Side story lists "The Caravan" and Episode 1, and selecting Episode 1 replays its opening dialog. Chronicle shows "The Merchant Road" with its "Rescued" result, a rank of 3 and the digest text, and selecting it replays its opening line. Campaign shows "Harvest Festival", its quest "The Festival Night" and the place "Misty Forest". OnClickGo should land on the map at Misty Forest, and I check that only after the last scene marker so an earlier dump cannot satisfy it. The menu item name CampainMenuItem_000 is spelled unusually, and I have to use it exactly as the UI names it.

These tests depend on fixture content: the quest titles, dialog lines, texture names and the helper entry. I still need to confirm that this data exists and matches these strings. If a string differs, the fix belongs in the assertion only when the data is the intended source of truth. The waits and until steps are tuned for animations, and the double Select on some menu items is deliberate: the first focuses the item and the second activates it.

No production code changes here. If any of these assertions fail, that is the point: it exposes a gap in the flow, not in the tests. What the tests must pin down is the visible outcome of each flow: which jewel fills and flashes, which episode changes state, which digest and rank show, and which scene and place the player ends up in.